Two things go wrong quietly. First, when the user says "Clicking the notepad shortcut does nothing", any unrelated process start in the captured events, such as svchost launching, counts as the expected "notepad.exe process creation". The diagnosis then misses the real gap. Second, when a session that reported a lower measured event rate disables its provider, the global event-rate total drops by more than that session ever added. This understates host load for every other session. Both should be fixed so the missing notepad start is still reported and the global total returns to exactly where it was.

The shortcut scenario in CoreJobTests replays only a FileIORead of the .lnk and a registry query on .txt, and it expects "notepad.exe process creation" to be missing. That passes trivially because no process event exists. Real captures can contain other process starts, and the expectation only filters on EventType.Process and the "Start" operation, so any process satisfies it. The fix belongs in the analysis: the expectation should also be tied to the primary entity through ExpectedProcesses when one is known. In the test I add a ProcessStart for svchost with its own PID and parent and capture three events instead of two. The Missing list must still contain exactly the notepad entry. That pins down that an unrelated start no longer fulfils it.

For the budget, BudgetEnforcer.RecordDisabled clamps the session's _currentRate at zero. It then subtracts the catalog estimate from s_globalEventsPerSecond, not what the session actually gave up. After ReportEventRate has swapped in a lower measured rate, the global total loses more than it gained. I would rather subtract what the session total really lost inside the lock than re-derive it from the catalog. Re-deriving is exactly what caused the mismatch.

To observe the global total, I use a probe enforcer whose GlobalMaxAggregateEventsPerSecond is 0, so CheckEnable always throws. I compare its exception message before and after another enforcer enables, reports 100, and disables. This assumes the message includes the current global load, which probably holds but is worth confirming. The original session keeps `first` enabled throughout. That matters because the global total then stays above zero, so a wrong subtraction shows up rather than vanishing into the clamp. Its RecordDisabled stays after the check.